The portrait-purchase test picks the eighth icon with a Row helper that reaches into the scene directly. It should instead select it through a plain `send` command, the way a tester at the start would, so the test exercises the same command path players' scripts use.

Today the icon test calls Row(game, "IconSelectPanel(Clone)/dragPanel", 2, "OnSelectIcon"). That sends OnSelectIcon to a child of dragPanel chosen by position, bypassing the start's command line. The icon rows are named "order id", so the eighth icon's row is probably "8 8". That name holds a space, which a bare `send` argument would split. The start now reads quoted paths for show and click. I still need to check that `send` unquotes its target and its argument the same way. If it does, the test can say `send "dragPanel/8 8" OnSelectIcon "dragPanel/8 8"`, matching a path that ends in dragPanel/8 8.

I am assuming here that Row's index 2 is the "8 8" row. I should confirm that before swapping it out. After that I should check whether Row has other callers. If this test was its only caller, it can go.

The test should pin down that the pre-buy panel appears asking "Spend 50 Diamonds on Portrait?". After buying, moneyText should read 50. Reaching both shows the quoted path resolved to the right row.